The radiometric-settings tests build "changed" corrections in two separate ways. One helper lives in the settings tests and another in the DFR file I/O tests, and each leaves different fields at their defaults. The clone test also only checks that a fixed list of sub-objects are different instances, so a mutable part it does not list could be shared without anyone noticing. I want one shared way to get a correction where every part differs from its defaults and channels are told apart. The clone test should check behaviour: changing the clone must leave the original untouched.

Today `SettingsTests` has a private `Changed` that creates a `DfrRadiometricCorrection`, adds fresh channels, sets gamma, shadow, MBC K and a spline point on the master and each channel, and adds one sharpening kernel to the master. It leaves `Levels.Highlight` and `Sharpening.KernelEffectMaster` alone, so `SetDataCopiesEveryFieldAndRefusesOtherTypes` sets those two by hand. `DfrIOTests` has its own `Correction` helper that covers a different, smaller subset and then appends two kernels separately. Two helpers drifting apart means neither test suite is sure it exercises every field.

`CloneSharesNoMutablePart` asserts `NotSame` on the master, its kernel list, and each gamma, levels, MBC, curve and spline list. That only proves the parts I remembered to list are distinct. If a new mutable member appears, or one nested deeper is shared, the test still passes. A stronger check is behavioural: take `ToString()` of the original, clone it, mutate every part of the clone, and assert that the original's string has not moved. This relies on `ToString()` reflecting all these fields, and the existing equality assertion between original and clone already leans on that.

To allow that, I split the helper. `Change(corr, value)` mutates an existing correction in place. It walks the channels already in `ChannelSettings` plus the master, and it also sets `KernelEffectMaster`. `Changed(value, channels)` builds the correction, adds the channels and calls `Change`. Both become internal so `DfrIOTests` can reuse `Changed`, and its own `Correction` helper goes away. I could have kept the two builders and only widened one, but the point is a single definition of "every part changed".

`Highlight` is tricky because it is a uint on every part. I set it from the part's identity rather than from `value`: the usage key plus one for channels and zero for the master. Each channel then differs from the others and from the master, so a clone that swaps or merges channels would show up in the string. This means `Change(clone, 5)` rewrites the same highlights. That is fine, because the shadow in the same `Levels` object still changes and detects sharing. With the master's highlight now zero, I still need to confirm that the default `Highlight` is not zero, or the "every field copied" check in `SetData` loses that field. Dropping the manual `Highlight = 99` and `KernelEffectMaster = 0.5f` there depends on that.

On the I/O side, `Sample` now gets one kernel per correction where the global correction used to have two. `ReadOlderMajorVersions` cuts bytes before `@SHOTS_BLOCK` to simulate older majors. Its version-1 cut covers the master's sharpening plus the two MBC flags. With one kernel, sharpening grows by one float, from 16 bytes to 20, so the cut moves from 18 to 22 and the comment needs to say so. I also change that test's value from 2.2 to 2.5. `Change` turns the value into the shadow through a uint cast, so the value picked there has to give a usable correction.

The tests should pin down three things. The clone equals the original at first, and mutating the clone leaves the original's string unchanged. `SetData` copies every field of a fully changed master. The DFR round-trip and older-major reads still pass with the shared builder and the adjusted cut. If the cut is wrong, the older-major read should fail loudly, which makes the byte count worth getting right.